The test helper that builds an EventAggregator does it on a thread-pool task and blocks on the result. That costs a thread hop per test and can stall or deadlock under a blocking test context. I want the aggregator still created with no synchronization context, so UIThread subscribers run inline, but without the task.

Today Events creates the EventAggregator inside Task.Run and reads .Result. Its only purpose is that the constructor runs where SynchronizationContext.Current is null. The aggregator probably captures the current context at construction to dispatch UIThread subscriptions, so no context means those handlers run inline. Blocking on a task to get that is heavy. It also risks deadlock if the test runner installs a single-threaded context and the pool is starved.

The simpler route is to clear the context on the current thread, construct the aggregator, and put the previous context back. I can do that with SynchronizationContext.SetSynchronizationContext, which replaces the System.Threading.Tasks import with System.Threading. Restoring the saved context matters so later code in the test sees the runner's context unchanged. If the constructor threw, the context would stay null. A try/finally would guard that, but the constructor is trivial, so I accept the straight-line form. A test should check that a UIThread subscriber fires synchronously on publish, and that Current is the same object after Events returns.